The ListLabel 12 print adapter in the print manager no longer compiles against the current ListLabel 12 wrapper and our database helpers. It fails when it builds the define-elements event arguments, when it reads the row count from the engine's data source, and when it waits for the lazy database write after saving report packs and settings. Until it builds again, printing, previews and saving settings as defaults are blocked. The wanted outcome is an adapter that builds again and behaves exactly as before: the same variable and field definitions per page and line, the same progress tracking, and the same save-then-verify behaviour.

Today the adapter builds the define-elements arguments through the name IxvoTia.evrilix.ListLabel12.DefineElementsEventArgs. It seems to expect a nested evrilix namespace under IxvoTia, but the wrapper lives at the root evrilix namespace. Because the file's own namespace starts with IxvoTia, a plain "evrilix" could be resolved against the IxvoTia namespace first. That is why I qualify it as global::evrilix.ListLabel12 in both spots: the per-page variable redefinition and the per-line field definition. The arguments themselves stay as they are: e, e.IsDesignMode, 0, false, false.

In the table-change branch of the auto-define handler, RowCount reads LL.DataSource.Tables[...]. The engine's DataSource is probably typed loosely, so it has no Tables member, and I cast it to DataSet. An alternative is to keep the DataSet in a field of our own. I reject that because the existing comment says the row count comes from the engine's source under the current table name, and the cast keeps that meaning. The edge case is a source that is not a DataSet: the cast then throws. I want to check how the data source is set up to confirm it is always a DataSet here. A missing table name already breaks this line today, so that is not new.

MainDbWaitLazyWrite now takes a leading integer argument. I pass 10 at both call sites: the user report-pack save in GetReports' neighbour, and the settings save that compares the deserialized config by reference. The predicate and the 500 after it are unchanged. What that leading argument means still needs a look in DbAccessHelpers before I settle on 10. The reference-equality comparison in the second call is odd, but I leave it untouched because the comment states it. I also write this._LL in UnregisterEvents to match the rest of the class; that has no effect on behaviour.

Other files change with this work. The adapter interface gains GetReports and SaveSettingsAsDefault, and a setup dialog uses them, so these signatures must line up. A test should pin down three things. The project builds. Printing with a DataSet source still reports the right row count when the table changes. Saving a user pack still returns only once reading it back compares equal, or once the wait gives up.